The mutual fund plugin's response handling is hard to read because several local names say nothing about what they hold. In the config response handler the result is called `oTmp`. In the saved watch list loader, the split entries are `tp` and the pieces of each entry are `ScripInfo`, which reads like a scrip record rather than an exchange/token pair. The request helpers also name their callbacks `OnGetPlceBasketResponse`, even for order and XSIP fetches. I want names that match what each value is, with no change in behaviour, so the code can be reviewed and maintained more safely.

In the config response path, the handler casts `oRespParams` to `OmsProtos.ConfigData`. If the cast succeeds and the echoback matches `NOREN_CFG_GET_MFWATCHGROUP`, it passes the result to `MarketWatchStore.AddToPreDefinedGrp`. The variable is called `oTmp`, which hides that it is the config payload, so I will call it `configData`. In the watch list loader, `res.Data` is split on '|' into `tp`, and each entry is split on '-' into `ScripInfo`. Index 0 and index 1 then serve as exchange and token, for the `scripstore.GetScripInfo` lookup key and, when that lookup returns null, for `Send_GetScripsInfoRequest`. Calling the array `ScripInfo` is confusing next to `GetScripInfo` and the `MFWatchItem` it returns. `entries` and `parts` say what they are and fit the existing comment about "Exchange-Token" entries.

This is a rename only. I will keep the order of statements, the empty-entry check and the split as they are. I considered adding proper types for the exchange/token pair, but that is a bigger change and not what is being asked. In the sibling request helpers, `SendGetAllMFOrders`, `SendGetAllMFXSipOrders` and `PlaceMFOrder` all take a callback called `OnGetPlceBasketResponse`, which looks copied from basket code. I will rename each one to match its request. I will also rename `strGetScripInfo` to `scripInfoReq`. These are parameter and local names, so callers that pass arguments by position should not be affected. I still need to check for any callers that use named arguments.

Because nothing should behave differently, the existing tests should pass unchanged. A useful test feeds saved data of the form "A-1|B-2|" and checks three things: known scrips are looked up with the key "A|1", unknown ones trigger a request with the exchange and token separated, and the trailing empty entry is skipped.